When Prompt.Show is given an image file name, the loaded image is never released. The file stays locked, and every reopen of the dialog leaks another image. The file should be released once the prompt closes and whenever it is reloaded for a reopen.

Right now Show(string, string, int) builds a new frmPrompt on each pass of the do/while. Each pass loads a fresh Image.FromFile into picMessage and never disposes it. FromFile keeps the file open until the image is disposed, so the caller's file stays locked and every reopen adds another undisposed image. I'll start f as null, dispose the previous form's image before loading the next one, and dispose the final image after the loop ends on OK. I don't want to dispose the form itself, because the Bitmap overload hands over the caller's bitmap, and disposing there would destroy an image the caller still owns. So I'll only touch the image this overload created.

The existing test keeps the Image taken from the dialog and reads its Size after Show returns. Once the image is disposed, that read probably throws. So the test should capture the Size inside the dialog callback instead. The Bitmap case can still assert Assert.Same on the given instance.